Jumps always reach full height no matter how briefly A is pressed, so players can't do short hops. Releasing A mid-rise should cut the jump short. Also, when players are near the top, the camera jumps to the wrong vertical position instead of stopping at the top edge.

In the per-player input handling, releasing A only clears p.A_Pressed. Nothing tells an ongoing jump that the button has gone up, so every jump follows the full arc. I want to check the pad state just before p.MoveMe. If A is released while p.jumping is set and p.jump_direction is 1, which I take to be the rising phase, I call p.JumpStop(). That method lives on the player, and I still need to confirm that it flips the jump into its falling phase cleanly. Gating on the rising direction means a release during the fall is ignored, so the call doesn't repeat. A test should show that a tapped A peaks lower than a held one.

The camera clamp has a copy-paste bug. When between.Y < Min.Y + height / 2, the code sets camadjusty from Max.Y. That is the same value the lower-edge branch computes, so the view snaps toward the max edge instead of the min edge. I'll apply the max clamp first. Then I'll test between.Y + camadjusty against the min bound and clamp to Min.Y + height / 2 - between.Y, so the min bound wins when the level is shorter than the view. I'm not rewriting the X clamp here. A test should put the players' midpoint above the min bound and check that camadjusty lands on the min edge.